The code that loads sprite pack sizes uses unclear local names, `ygo` and `yetsip`. A reader cannot tell that one holds the loaded prefab and the other holds its sizes component. Rename them to descriptive names so the loading logic is easier to follow, and keep its behavior exactly the same.

The method returns early if `allSpriteSizeInPack` is already built. Otherwise it creates the dictionary and loads "DDTextureSizeInPack" through `DDResourcesDD.Load`, casting the result to a GameObject. If that object exists and has a `DDTexturesSizeInPack` component with a non-null `mTexturesSizeInPack`, it adds each entry to the dictionary keyed by its `mSprite`. The logic is fine. The problem is only that `ygo` and `yetsip` are cryptic, and it is unclear what they were meant to abbreviate. I'll call them `sizesPrefab` and `texturesSizeInPack`, which match what each holds.

This is purely a local rename. Both variables are scoped to this block, so no other code needs to change. The field and type names stay untouched. The null checks, the resource key and the Add call all stay the same, so duplicate-sprite behavior is unchanged too. A test is hardly needed. If one exists, it should confirm the dictionary still fills from the prefab and stays empty when the prefab is missing.